Dragging one ColliderButton currently moves every ColliderButton in the scene, because the pressed state is shared across all of them. Also, if the mouse is released while the pointer is over UI, the press never ends and the button keeps following the cursor. Each button should move only when it is the one being dragged. A release anywhere, including over UI, should end the drag.

`isPressed` is a static field on ColliderButton, and its own doc comment admits that while any one button is pressed, Update moves each instance. The fix is to make it an instance field. That way Update only drives the button that received the press. Keeping it static with an added "which button" reference would also work, but a per-instance flag is simpler and matches the intent. Callers that read `ColliderButton.isPressed` need to switch to an instance, and the test must use `button.isPressed`. I still need to search for any other uses of it.

Separately, OnMouseUp returns early whenever `IsPointerOverUI()` is true. So a drag that started on the button but ends over UI never clears the press. I'll bail out only when over UI and not pressed. A press that began over UI is still ignored.

The test should check three things. A second button does not move while the first is dragged. `button.isPressed` is false after release. After a release over UI, later mouse movement leaves the cube's position and scale unchanged.